The daily gift window code is hard to follow because several local variables have meaningless names. In the sign-in display loop, the per-day state is called `state1`. In `checkRecived` and `checkBagCount`, the accumulators are both called `a`, even though one totals a claim weight and the other counts bag slots. In `CollectAwards`, the value that records which day was signed is called `getCount`, which suggests a count. These locals should get descriptive names so the sign-in and bag-space logic reads correctly. Behaviour must stay exactly the same.

The window builds normal award slots by giving each day a state. It is 1 if that day appears in `dailySignInfo`, -1 if `LDDailyAwards.currentNormalDay` is past it, and 0 otherwise. It passes that value to `award.Init`. The local holding this is `state1`, which says nothing about what it is. I'll call it `slotState`, since it is the state of one award slot, matching the comment above it.

`checkRecived` adds 2 when the normal gift is fresh and `state == 0`, and adds 3 when the player is VIP, the VIP gift is fresh and `state != 2`. It then returns false only if the sum is 0. The variable is a weighted sum, so I'll name it `claimWeight` rather than pretend it is a boolean. Turning it into a bool would be a logic change, and this task is rename-only. `checkBagCount` sums item counts for whichever gifts are claimable today and compares the sum with `collector.EmptyCount()` using `>=`, so `neededSlots` describes it exactly. The sibling special gift window has the same `a` pattern in its own `checkBagCount`, so I'll use the same name there for consistency. The VIP purchase window has a split date array also called `a`, which I'll rename to `dateParts` in the same pass.

In `CollectAwards`, `getCount` starts at -1 and is overwritten with `normalAwardItemList[i].today` inside the loop. It is then appended after a comma to the stored daily reward info string. It is a day number written to the sign-in record, not a count, so `signedDay` fits. The -1 fallback when no award is marked for today stays as it is. I am only renaming, not deciding whether writing -1 is desirable.

These are local variables only, so nothing outside each method can reference them. I need to check that each new name doesn't shadow a field or another local in the same scope, because C# rejects that in some cases and silently changes meaning in others. I'll also make sure every use inside each method is renamed, including the `award.Init` call and the string append. There is no behaviour to pin down beyond regression. The existing sign-in flow should produce the same slot states, the same bag-space decision for the same inputs, and the same appended record string.